The profile-editing code in this class is hard to follow because its names say nothing true. MAPI property tags are held in constants named like "oneThousand25Token". Loop counters are called jl and oo. Registry values sit in variables such as deliveryMailNickname and characterSet, which hold something else entirely. Anyone changing which properties get written, or checking a profile bug, has to decode each hex tag by hand. I want names that say what each tag, index and registry value is, with no change in behaviour.

The first method edits a profile service. It reads a UID from the global profile section and finds the provider with that UID. It writes the display name, an "SMTP:"-prefixed address and the user name twice into that provider's section, and captures a second UID from the service section. A second pass then writes the address into the provider matching that second UID. Further down, the code copies a temporary profile by exact name, walks the Redemption accounts, and walks registry subkeys to read and update 001f6641, 001f3001, 001f6607 and 00036688. The logic is sound. The names are the problem.

The five tag constants are called oneThousand25Token, oneThousand26Token, oneThousand27Token, oneThousandDOTToken and oneThousand29Token. Only one of them carries a comment (PR_DISPLAY_NAME). I will name each after the role the code gives it. 0x6641001F always receives "SMTP:" plus the address, so it becomes smtpAddressTag. 0x3D16001F becomes userNameTag. 0x6658001F gets the same user name, so it becomes altUserNameTag. 0x3001001F becomes displayNameTag. 0x3D150102 is the UID read from the global section to pick the provider, so it becomes emsmdbSectionUidTag. The hex values themselves stay exactly as they are. The inline 0x3D000102 read can stay a literal; it is used once and its comment already explains it.

The registry variables mislead more than they obscure. deliveryMailNickname first holds 001f3006 and is later reused for 001e6750. characterSet is the decoded provider name compared against "Microsoft Exchange Message Store" and "Microsoft Exchange Transport". binaryItem00366 is the existing 00036688 value, and the 03102/03640 suffixes on the other read path mean nothing. Because one variable is reassigned to hold two different values, I am giving it a neutral name, sectionValue, rather than splitting it into two. Splitting would be cleaner, but I want the control flow to stay visibly identical in this change. The other names become providerDisplayName, existingControlItem, mailboxMark and smtpAddressValue. The loop counters become providerIndex, profileIndex and accountIndex.

The behaviour has to be identical, so I am checking the details that a rename could disturb. The loops still run from 1 to Count inclusive, because these collections are 1-based. The two provider loops each declare providerIndex in their own for scope, which C# allows. The two profile loops do the same with profileIndex. The comparisons stay as they are: the case-sensitive CompareTo on the profile name, the InvariantCultureIgnoreCase check for "Microsoft Exchange", and the null and empty guards on m_OnMicrosoftAddress. The casts to byte[] and every string literal for registry value names are untouched. None of the new names clash with fields such as m_OnMicrosoftSMTPAddress.

Nothing outside these methods should need to change. All the renamed items are locals or method-scoped constants, so no caller can reference them. I will still search the project for any copy-pasted uses of the old constant names in case the same pattern lives elsewhere.

Tests for this code are awkward because it drives live profiles and COM objects. The useful thing to pin down is that the set of tag values and registry value names written is the same before and after. If a test harness can fake a provider section, it should assert that four properties are written to the first provider and two to the second, with the same values. It should also confirm that the 00036688 value is created only when it is missing. A build plus a careful read of the tag-to-name mapping is the minimum check.